In the security inheritance code in WrenchBizLogic, several methods branch on an integer iInheritance using bare literals 0, 1 and 2. Only a few comments hint at the meaning ("inheritance = child", "// parent"), and those hints do not agree with the behaviour. A reader has to guess which number means "take the parent's settings", which means "push the parent's settings down to children", and which means no inheritance. The comparisons should read by meaning, matching how the rest of the security code names these modes, with no change in behaviour.

Each method in this file follows the same pattern. If iInheritance is 1, it sets bIsModify to true and applies the parent's permissions to the selected node. Otherwise, if it is 2, it carries the selected row's values to the children. Then, if iInheritance is 0 or bIsModify is set, it writes the selected row's own values. So 1 means "from parent", 2 means "to child" and 0 means "none". Nothing in the code says this. The comment "inheritance = child" above the value-1 branch and "// parent" beside the value-2 branch tend to mislead more than they help.

The rest of the security logic probably already names these three modes, or is about to: Security_Inheritance with From_Parent, To_Child and None. Sibling classes need the same cleanup, including the SEC_GENEALOGY_USER handler and the column builder for users and groups. I'll compare against (int)Security_Inheritance.From_Parent, .To_Child and .None instead of 1, 2 and 0. I'm keeping iInheritance as an int parameter and casting at each comparison rather than changing method signatures to the enum type. Changing the signatures would spread into every caller and into code that reads the value from the database or UI. Casting keeps the change local and behaviour-neutral. The integer values must still be 1, 2 and 0 for this to be a pure rename, so I need to check the enum's declaration.

The edge cases stay as they are. The first two checks form an if/else-if, so at most one of those branches runs, and a value outside 0, 1 and 2 still skips all three blocks. The final block still runs for None or when the From_Parent branch has set bIsModify. I'm leaving the old comments in place for now. They are inaccurate, but the enum names now carry the meaning. The same file has four near-identical methods, and each needs all three comparisons updated so none keeps a stray literal. Object-type literals such as 15 for documents are getting similar enum treatment elsewhere, so I should check whether any remain in this file too.

A test should pin down that the mapping did not move. Calling each method with 0, 1, 2 and an out-of-range value should produce the same queries or updates as before. The 1 case should still fall through into the final block via bIsModify.